The Silk Road view test only checks what the screen shows: the label text and that the OK button is enabled. It never confirms that the server's reply was actually decoded into the mode's data. A label could look right while the parsed state is wrong. The test should also assert on that parsed state.

Right now the Silk Road test opens the view through UIGuideConst.UI_SILK_ROAD. It waits until info1/Label has non-empty text, checks that text against SilkRoadBeginView_200, and checks that btnOK is enabled. All of that is UI. The UI could render the expected label even if the reply was decoded wrongly, for example with a miscounted list or fields shifted by a bad width. The sibling tests for shop, resource fight, red-packet replay, soul and resource domain are getting the same treatment, so this one should match them.

I'll reach into the SilkRoadMode instance through Reach. I'll call its GetInfo with the player id 10001ul and cast the result to PCustomDataType.PSilkRoads. That presumably matches the id in the scripted world reply, which still needs a check. The test should pin the boxes count at 5 and the first box's nowNum at 3u. The unsigned literal matters so Assert.Equal compares matching types. I'll place these checks after the frame wait, because the data has to be there before the label fills. The existing UI assertions stay as they are.